The bill-of-materials validation and several production routines refer to line-type values of TipoRigaLegameDistintaBase by names that no longer match the enum's agreed member names: Fitizio, Ghost, MateriePrime, SemilavoratoInterno, None, Testo and others. The code needs to use the current names consistently so the solution builds again. The checks must also keep applying to the same kinds of rows, in particular ghost (phantom) sub-assembly rows, which must still be checked for quantity type, quantity formulas, source warehouse and provenance. This matters because bad ghost rows would otherwise pass unflagged into production orders.

This validation file runs a series of warnings over the bill's link rows. For rows whose TipoFiglio is Figlio or Fitizio, it warns when TipoQuantita is neither Specificata nor Percentuale. It warns when a Specificata row has a blank QuantitaCalcolo, when a Percentuale row lacks QuantitaPercentualeCalcolo, and separately when it lacks CoefficienteCalcolo. It also warns when DepositoProvenienza is blank. A later check, over the rows from GetRigheLegami, flags the same two types when TipoProvenienza is NonImpostata. Variante rows are handled apart, on a zero Quantita.

The problem is naming, not logic. TipoRigaLegameDistintaBase is being settled on one set of member names, and code across the project still uses older or variant spellings. The phantom row here is called Fitizio. Elsewhere the phase-count query over semi-finished children filters on DistintaGhost, so the phantom/ghost line type is DistintaGhost. Every Fitizio reference in these filters therefore has to become DistintaGhost. Otherwise the code probably does not compile, or it checks a type that no row carries.

I could put an alias into the enum, with Fitizio equal to DistintaGhost, and leave this file alone. I don't want that. It keeps two names for one value. Any switch that lists both would hit a duplicate case label, and readers would keep wondering whether the two differ. Renaming at each use site keeps the enum the single source of truth. The same reasoning applies to the sibling renames: MateriePrima and MateriePrime become MateriaPrima, SemilavoratoInterno becomes Semilavorato, None and NonImpostato become Nessuno, and Testo and TestoLibero become Nota. I also want to keep each filter's existing form. Some use the is/or pattern and others use chained equality, and changing only the member name keeps the edit small and keeps the semantics obviously the same.

I need to check the edge cases. A Percentuale ghost row with both the percentage and the coefficient blank must still get two separate warnings, as the comment says. The Variante branch of the second check must keep testing Quantita against zero whatever the rename does. Nota rows and Fasi/Note rows must not start getting quantity or warehouse warnings. The comments above these checks still talk about "Figlio and Fitizio rows". That wording probably wants a look so it doesn't mislead readers, though the behaviour doesn't depend on it.

Beyond this file, every place that names the old members has to move together, or the build breaks partway. That includes the phase-type check that now uses Nessuno, the production-order material check, the advanced-production task linking, the EDI creation switch, and the row defaulting that maps configuration bills to MateriaPrima. Some of those files are not among the ones I've already opened, so I still need to search the whole project for each old name. Any persisted integer values or database mappings of the enum also need a look, to make sure the underlying numbers don't shift.

A test should build a bill with a DistintaGhost row that has a blank DepositoProvenienza, an unset TipoProvenienza and a Specificata quantity without a formula, and assert that each warning appears. A matching Figlio row should behave exactly as before. A Variante row with zero quantity should still warn, and a Nota row with no quantity data should produce none of these warnings.